When the wait overlay is dismissed and then shown again right away, for example on a quick second sign-in attempt, it disappears before its full timeout is up. Each new display should get its whole timeout and stay up until that time runs out or it is dismissed.

In OverlayScript, Dismiss returns early if Deployed is false, otherwise sets Deployed to false and disables overlayLoaderCanvas. It leaves any running coroutine alone. Display probably starts a coroutine that waits out the timeout and then hides the overlay. The coroutine from the first Display keeps counting after Dismiss. When Display is called again at once, the old coroutine's timer runs out first and hides the new overlay early. A guard flag or a generation counter checked inside the timeout loop would also work. Calling StopAllCoroutines in Dismiss is simpler, and it leaves only the loop that the next Display starts. I still need to check that OverlayScript runs no other coroutine that should survive a dismissal.

The test builds an inactive node with a Canvas, adds a Message child with a Text, attaches the script and activates the node. It displays "SIGNING IN" for 10 seconds, advances one 1-second frame, then dismisses and displays again. It then advances seven more frames, which is still short of both the first call's deadline and the second's, and asserts Deployed is still true. It cleans up by dismissing and destroying the node.